The minigame leaderboard does not work. After a minigame the total minigame score is added up and stored, but it never reaches the platform leaderboard. The player is also never signed in, and the leaderboard button opens nothing. Players should see their running minigame total on the leaderboard.

In minigameOneClose, minigameTwoClose and minigameThreeClose the code adds to "totalminigamescore" and clears the per-game key. It then reads the total into a long named increment and does nothing with it. That local looks like it was meant for a leaderboard report. So in each of the three close handlers I will pass increment to Social.ReportScore with the leaderboard id and log whether it succeeded. I report the absolute total, not the delta. The name "increment" is misleading, but a leaderboard wants the best total. The id stays a placeholder string for now.

Reporting fails unless the local user is signed in. Elsewhere I will authenticate inside waitforLBGameLaunch after its delay, and make ShowLeaderBoard call Social.ShowLeaderboardUI. A test should load a saved game and wait past that delay. It should then assert the user is authenticated, close minigame one, and check that the stored total equals the leaderboard's recorded score.